After a victory, the consumables title and display only appear when every consumable type is awarded. If a level gives only some of them, for example just medkits, the victory screen acts as if nothing was granted. The window should recognise any non-zero consumable award.

In VictoryWindow, the awards from currentLevelData are added to the player's bonus items: airstrikeAward, for instance, goes into the Meteor count. Then giveConsumables is computed by joining the four checks with &&, requiring medkitsAward, resurrectionAward, fireworksAward and airstrikeAward to all be above zero. A level awarding a single medkit therefore gives giveConsumables false, even though the player did receive something. The intent is plainly "was anything granted", so the checks should be joined with || instead. Wider changes, such as counting toShowConsumablesCounts, could work too, but switching the operator keeps the fix contained.

The case where every award is zero still gives false. Any one positive award now gives true. What giveConsumables then drives, such as the title switch and the return value of ShowConsumables, is probably already correct once the flag is right, but I should check the choice between titleLineWithConsumables and titleLineWithoutConsumables. A test should set up a mission with only medkit = 1 in consumablesFinishAwards and assert that ShowConsumables(mission, 1) returns true.